The player-visible names in the test fixture data use borrowed cartoon characters: the default runner is "SpongeBob", the pet is "Gary", and the test friends are "Patrick Star" and "Sandy Cheeks". We want neutral, original display names so the project's sample content does not carry names it has no claim to.

Right now the run menu test expects the runner tab's labelName to read "SpongeBob" and the pet tab's to read "Gary". Those labels are probably filled from the character and pet reference data, so once that data shows "Cook" and "Shell" the assertions have to follow. I am changing only what the player sees. The row identifiers ("patrick", "spongebob", "sandy", "pet_gary", "pet_rocky", "pet_snail") stay as they are. They act as keys: voice lookups such as GetRandomCharacterVoiceByType("patrick") depend on them, and renaming keys would ripple through lookups far beyond a text change, so I leave them alone.

Other tests also carry the old names. The ban-word check in DataTests asserts that a real pet name is not banned, so it should use "Shell" to keep testing the same thing. I also need to confirm that neither "Cook" nor "Shell" appears in the ban-word data. The Facebook test friends become "Ana Ruiz" and "Ben Okafor". The tests should pin down the new labelName values on both tabs and leave the level, price, strength and row-order assertions unchanged.